When the server rejects a password recovery request with an error code the client does not recognise, the login screen gives no feedback. This happens both when the recovery mail is requested and when the new password is submitted with the confirmation code. The player should see the generic "Something went wrong. Please try again." message, and the form should not stay stuck in its disabled state.

In GameSparksManager, the two password recovery handlers parse the server's error code inside a try block. If the code does not map to a known value, the catch block returns without calling the callback. The UI is never told the request finished. The caller probably disables the email field while it waits, so the form stays disabled and no message appears. The fix is to invoke the callback with false in each catch, passing the localized string for the undefined error code. The key is built the same way as for the known codes, so existing localization supplies the generic text. I prefer this to special-casing each unknown code, because the catch is exactly where an unmapped code ends up.

The tests should pin down both paths. For the mail request, the server answers Authentication with an unrecognised value such as "mail_blocked". For the new-password step, it answers with one such as "code_expired" before the code and passwords are typed. Each test asserts that the generic message appears. The first also asserts that the email field no longer reads as disabled with the typed address, which would show the form is no longer stuck.